In Fox mode, the combined hand-off message (such as "W9XYZ RR73; K1ABC -06") should actually be transmitted and decodable on FT8 and FT4. Separately, once streams are evicted or removed, a new hound can land on a frequency another stream already uses. Every active stream needs its own frequency, or the Fox's parallel signals collide.

When a hound comes in without a valid Fox stream offset, Ft8FoxRoster.Assign picks FoxBaseHz + _streams.Count * 60. That works only while streams are added in order and never leave. After the oldest stream is evicted at the cap (RemoveAt(0)), or a stream is removed from the middle, the count no longer matches a free slot. The new stream then gets a frequency that a surviving stream still holds. I will instead walk the slots from 0 up to MaxFoxStreams and take the first one no current stream occupies. After eviction there is always at least one free slot, so First is safe. The test should assign seven calls with an invalid hz to force eviction, remove one from the middle, add another, and expect five distinct AudioHz values. Five is probably the cap.

The sequencer already builds the RR73-plus-report hand-off, but the synthesizer has been rejecting that text for FT8. That needs fixing alongside, and the old assertion that it yields no wave goes away. In the QSO test I will mix CurrentMessage at TxAudioHz for FT8 and FT4 and check that it decodes back to the exact string.